The SharePoint site-pages restore code no longer builds against the shared progress-reporting and cloud-service APIs. Those APIs renamed their parameters, and this code still calls them with the old argument names. Three kinds of call are affected: the progress call that sets the total number of pages, the one that records each restored page or link, and the cloud call that lists a protected object's children. The pages restore must compile again and report progress exactly as before: a total up front, then one success for each page or link restored. This matters so that it keeps working next to the other restore features that use those APIs.

This code restores site pages. It reads the protected page objects and tells the feature helper how many there are by calling `_featureHelper.SetProgress(cloudTask, sourceCount: items.Count())`. It then streams the items through `StreamFlow`. Each link that is recreated and each page that is actually restored reports progress with `itemsRead: new Counter(Success: 1)`. On the page path the call also passes `streamLength` positionally. To gather the pages, it asks `_cloudRestService.GetProtectedObjectsChildrenAsync` for the children. It looks under the "pagelibrary" object for the flat SharePoint structure. For the nested Teams structure it looks under the page directory. Every one of these calls passes the cancellation token as `cancellationToken:`.

The shared APIs now use different parameter names. `SetProgress` takes `totalObjects` and `diagnosticsCounter` where it used to take `sourceCount` and `itemsRead`. `Counter` takes `successfulObjects` where it used to take `Success`. `GetProtectedObjectsChildrenAsync` takes its token as `token`. Because every call here uses named arguments, each one now fails to compile.

I could switch these calls to positional arguments. That would make the code depend on parameter order, and in `SetProgress` several optional parameters sit side by side, so a positional call could quietly bind a value to the wrong one. I would rather keep the named style and only rename the arguments. That keeps it clear which value is a total, which is a per-item counter, and which is the token.

Behaviour should stay the same. The total is still the count of `items`. The counter still records one success for each link created and for each page where `resultRestoreItem.Restored` is true. The `streamLength` argument stays positional, and I need to check that it still binds to the same parameter after the rename. The cancellation token passed to the children lookups is still `cancellationToken`, and the Teams lookup still picks the single child whose type is `PageDirectoryType`. I should also search the rest of the project for other callers that use the old names, such as the list and document-library restore code, so that they all move together.

A test should pin down how progress comes out of a pages restore. It should check that the total equals the number of protected page items and that the success count rises by one for each page or link restored. A page that is not restored should not add to the count. Another test should check that a cancelled token given to the restore reaches the children lookups in both the "pagelibrary" branch and the Teams directory branch.